The helper for Java-style string handling is called zYuZ. Callers throughout the codebase use it for null-tolerant equals, equalsIgnoreCase, length and toString. The name says nothing about what it does. It is also easy to confuse with the separate zyuZ helper, which differs only in letter case. Readers of code like the key-search class here cannot tell at a glance which helper is meant or what it guarantees. The wanted outcome is one descriptive, discoverable name for this string helper, used consistently at every call site. Behaviour must stay exactly the same.

In this class, several methods compare strings through zYuZ.equals. The loop that skips the "^%OZ_VIRTUAL_NULL$#" sentinel uses it, as do the duplicate check over a key list, findKeys_String, and the list-based key match. ToString delegates to zYuZ.toString(this.keyArray). The helper's semantics are probably null-safe, since callers pass values such as oZCDataKey.getKey(e) and list entries without checking for null first. The real problem is naming: zYuZ and zyuZ sit side by side in several files, for example where zyuZ.left feeds zYuZ.equals, and one wrong keystroke picks the other class.

I'm renaming the type to JavaStringMethods rather than wrapping it or adding a forwarding alias. An alias would leave two names in circulation and keep the confusion alive. I leave zyuZ alone because its role, covering things like _ttof, SEND_DEBUG and left, is different and out of scope. Every call site moves together: in this file, the sentinel check, the comparisons and ToString. Elsewhere, the NaN/isNull checks in the data set code, the pivot removal, debug tracing, combo box values, a comment in TagElement, and more. A search for remaining "zYuZ." references is the completion check. Method names and argument order must not change. In particular, equals("^%OZ_VIRTUAL_NULL$#", s) keeps the literal first.

Tests should pin down that behaviour is unchanged. equals must still treat the sentinel correctly, and must handle a null key without throwing, to whatever extent it did before. ToString of an empty and a populated keyArray must produce the same text as before. A compile of the whole solution confirms that no reference was missed.